When a spectacle frame edit is logged for snapshot history, the gender and status values are supposed to be turned from codes into readable names. The lookup controller that does this is created without the current request's context, so those lookups can fail or use the wrong context. The history should resolve gender and status names for the request that made the change.

GetPropertyApplicationNames maps each changed property to a description and, for GENDER_CODE and STATUS, creates a StaticReferenceCodeController to look up readable names through GetStockItemGender and GetStockItemStatuses. If a lookup returns no match, the code keeps the raw value. The helper controller is created with a bare constructor, so it never gets this controller's RequestContext. Anything in it that depends on the request, probably the user or database context, has nothing to work with. The method is static, so it has no way to pass that context on.

I'll make the method an instance method and set RequestContext = RequestContext in the object initializer of both using blocks. Its callers live in the same class, so dropping static probably needs no other edit there, but I still need to check that no static caller exists. A constructor overload that takes the context is another option, but it would mean changing StaticReferenceCodeController, and setting the property is the lighter change. The other controller that has the same helper needs the same three edits. A test should check that a gender or status change is logged with the resolved name, and that an unknown code still falls back to the raw value.